When a promotion gathers matched product units into one block, the wrong line can be moved if the list holds two lines that compare as equal but are different objects. The intended line should be the one swapped, so that the block order and the per-line data stay correct.

The gathering loop checks `pros.Contains(pro)` and then finds the position with `pros.IndexOf(pro)`. Both use the element type's equality, and it probably compares by value. Splitting units creates one-unit copies that are inserted into the list. Those copies, or two lines of the same product, can count as equal. `IndexOf` then returns the first equal line, which may not be the object we matched. `ListUtils.Swap` moves that line to `adjustHitPosition`, and the actual matched line stays behind. The result is a scrambled block, or a duplicate gets gathered while the real hit is left out.

I will match by object identity instead. The existence check becomes `Any` with `ReferenceEquals`, and the position lookup becomes `FindIndex` with the same predicate. I don't want to override equality on the line type, because other code probably depends on how it behaves now. A test should build a list with two equal but distinct lines, match the second one, and check that the second one is the line moved to `adjustHitPosition`.